In design mode, a channel list panel's Select Fields dialog changes which fields (grid columns) the list shows, but the change is not an undoable step. Ctrl+Z does not bring back the fields the list had before, and Ctrl+Y cannot apply the change again. Other layout edits, such as resizing a channel list, already undo as one step. A field selection made by mistake should be just as easy to take back. After Ctrl+Z, both the panel's field list and its visible columns should be as they were. After Ctrl+Y, the newly ticked field should come back.

Undo here works from copies of state made by Utility.Clone. Today that method returns null as it is, calls Clone on an ICloneable, and otherwise pushes the object through a BinaryFormatter. A channel list's field list is a panel item, and panel items like it are probably not marked serializable, because they hold references to controls and editors. The binary round trip therefore cannot copy them, and a Select Fields change has no usable before and after state to record. Schedule pages and columns run into the same limit, and the schedule editor tests for adding and deleting pages depend on it as well.

I will not try to make these types serializable, since their references to live UI objects would go into the stream. Instead, Utility.Clone will check IsSerializable after the ICloneable check and before the binary round trip. An object that implements IXmlNodeSerialize is copied through its properties XML with CloneExtensions.Clone, which gives a new item of its own. Any other non-serializable object gets a field-by-field copy through MemberwiseClone. In that copy, DataTables are copied, and lists other than arrays are rebuilt with each item cloned, so a later edit to the original does not leak into the stored snapshot. Every other reference, such as an editor or an array, stays shared. That sharing is intended for editors, but it is the edge I need to keep in mind. ICloneable and serializable objects keep their existing paths. The Select Fields handler probably also has to record the change as an undo step, and that still needs a look.

The test writes a layout holding one channel list whose RDBFields are Label and Value, and turns on AppInfo.DesignMode, which it resets in a finally block. It answers ChannelListPanelFieldsDlg through OnDialog by ticking the first unchecked field and pressing OK, after clicking menuActionSelectFields. It should pin down that the new field appears in both Fields and the grid's visible column captions. After Ctrl+Z, Fields must equal the earlier array and the captions must match what was shown before. After Ctrl+Y, Fields must equal the array recorded after OK. Because undo may apply asynchronously, the test pumps messages until the expected sequence appears before it asserts.